A disabled button can still be activated from the keyboard. Space on a focused disabled button, Enter reaching a disabled OK key, and Escape reaching a disabled Cancel or Close key all click it. So can Enter in a text box whose next control is a disabled button. A form that disables OK until its input is valid can therefore be submitted anyway. Keyboard activation should respect Enabled, just as a tap does.

Right now OnKeyDown calls DoClick for key code 32 (Space) without looking at Enabled. In TryAction, Enter on an OK-type key and Escape on a Cancel or CloseKey type check only Visible before calling DoClick. DoClick does not gate itself, so every keyboard path skips the disabled state. I could put the Enabled check inside DoClick. But DoClick is called from several places, and some may deliberately click programmatically, so I would rather guard each keyboard entry point. In TryAction the check becomes Visible && Enabled. The return value stays the same: the key still counts as handled when the button is hidden or disabled, so Enter or Escape is not passed on elsewhere. I update the summary to say so.

The same gap exists outside this class. The text box's Enter handling clicks a NextControl that is an OK ColoredButton, and the SIP Enter handler clicks txb.NextControl. Both need the same Enabled condition. A test should disable OK and press Enter, then enable OK, disable Cancel, and press Escape and Space. It should assert that no Click fired in any of these cases.